The Ref Main self-test has no way to check the 100 MHz MUAT tune path against the Kv digital pot. The measurement needs a run step that opens the control loop with the Vtune pot at its top, sets the Kv digpot to its minimum, middle and maximum, and reads the MUAT tune voltage at each. Each reading should be judged against the limits for the board temperature, logged, and recorded as its own result. The usual pause, skip and retest handling must work, and the board's latch state must be left as it was found.

This measurement class has setup and cleanup hooks but no run step of its own, so nothing exercises the Kv digpot. Some of the other self-test measurements follow one shape. Each calls InitSelfTestUtils, saves the latches in latchList and latchValues, and loops on a retest flag from CheckFlagsAndPause. Each compares a datum with CompareDatumToLimits, records it with AddTestResult, and restores the latches. I will write UserRun in that same shape so the operator sees the same pause and retest behaviour here.

The reading only makes sense with VCO_TUNE held fixed, so the 100 MHz loop has to be open. Before each pass I write REF: INT_ENABLE to 0 and enable the OCXO. I set the switch ref, mode and PLL bandwidth selects, put REF: OCXO_DAC at mid-scale (32768) and REF: MUAT_VTUNE_POT at 255, then wait for OperationComplete. I redo this inside the outer retest loop rather than once before it. A pause during a retest could leave the hardware in some other state, and rewriting every pass costs little.

Limits may depend on temperature, so CompareDatumToLimits gets the board temperature. On production boards I read REF: BOARD_TEMP over the abus. Proto boards have no sensor, so mIsProto takes a fixed 46.0 C and logs that no sensor is there. I read the temperature once before the loop, not per condition, since the whole run is short.

I define the three conditions as testParams entries: "Kv Digpot Min" at 0, "Kv Digpot Mid" at 128, and "Kv Digpot Max" at 255. Their index is the limit and result index, so currentTest lines up with the limit table. Each condition writes REF: KV_DIGPOT and reads REF: 100MHZ_MUAT_VTUNE with 1024 samples, a 20 µs period and a 100 ms settle. The settle is folded into the read, so no separate sleep is needed. The inner loop repeats while CheckFlagsAndPause sets skipMeas, which allows a remeasure. Only the final value goes to AddTestResult and advances progress. SetProgressBarTotalSteps(3) matches the three conditions. Any out-of-limit reading sets the outcome to ResultsNotWithinLimits.

On edge cases, once keepGoing is set the rest of the conditions are skipped and the outer loop starts the pass again. That pass resets keepGoing and instrOutcome, so a retest does not carry over the failure. An abort stops further conditions, and I turn it into a failing outcome. CheckInstErrors runs at the start and end of each pass. RecallLatches runs once after the loop on every path, including an abort.

I also need to check that the limit file for this measurement has three entries in this order, with any temperature terms it needs. I should confirm that REF: KV_DIGPOT and REF: 100MHZ_MUAT_VTUNE exist in the Ref Main latch and abus maps. A test should cover the following. KV_DIGPOT receives 0, 128 and 255 in order while INT_ENABLE is 0 and MUAT_VTUNE_POT is 255. One result is recorded per condition under its name. A reading outside limits gives ResultsNotWithinLimits. A retest request reruns all three conditions. The proto path uses 46 C. The latches saved at entry match those at exit.